The beam diagnostics screen misbehaves on some readings. When the displayed level or velocity string parses to zero, the unit ratio for depth or velocity is computed by dividing by zero. Every later bin then plots at nonsense positions until a good reading comes in. Separately, the Correlation and Amplitude charts go wrong when they are cleared to a placeholder point. This happens when the chart has fewer than four subsets: the reset writes into subsets that do not exist, and it leaves the point count as it was. A zero display value should simply keep the previous ratio, and clearing should work for any subset count.

Right now the unit ratios are recomputed whenever the display string for level or velocity is non-empty and is not INVALID_VALUE. l_UnitMultiplier is set to objMGDDataReading.Level divided by lvLevel, and v_UnitMultiplier to objMGDDataReading.Velocity divided by vvVelocity. Both divisors are floats, so a display value of "0" gives no exception. It gives infinity or NaN, and that goes into the multiplier. The comments already say the previous ratio is kept for empty or invalid input, so zero should just join that group. I'll guard each assignment so it happens only when the divisor is non-zero, and update both comments to say "empty, zero or INVALID_VALUE". I don't want to fold the zero test into the outer if. That branch also converts the value and may do other work, and I only want to skip the ratio update itself. Since the multipliers start at 1.0, a zero on the very first reading leaves the identity ratio, which is reasonable.

The Correlation and Amplitude reset paths both write a single zero point into subsets 0 through 3 without condition. The nSubsets variable in scope suggests the subset count changes with the beam configuration. Writing X[2,0] or X[3,0] when there are only two subsets indexes past what the chart was sized for. I'll guard the writes for index 2 and index 3 with nSubsets > 2 and nSubsets > 3. Subsets 0 and 1 stay unconditional, so I'm assuming at least two subsets are always present. That looks right for how these charts are set up, but I should check where nSubsets is assigned. The reset also never sets PeData.Points. If the chart still holds the earlier point count, the stale data beyond index 0 stays in the plot. So I'll set Points to 1 before writing the placeholder, so the chart shows only that one point.

I'm not rewriting this as a loop over nSubsets. The file spells out each subset explicitly, and two guarded lines keep the change small and easy to match against the neighbouring code. The other beam graph methods probably have the same unconditional four-subset pattern. I should grep for X[3, 0] and fix any others the same way if they can run with fewer subsets.

Edge cases: a level or velocity string of "0", "0.0" or "-0" parses to zero, and all of them fall under the guard, since -0 equals 0. A tiny non-zero value still divides and can give a huge ratio, but that is a real reading, so I leave it alone. A raw level of zero over a non-zero display value gives a ratio of zero, which is a legitimate result.

Tests should pin down four things. A reading with display level zero leaves l_UnitMultiplier at its prior value, and the same holds for velocity. A normal reading afterwards updates the ratio as before. Resetting Correlation and Amplitude with two and with three subsets throws nothing and leaves Points at 1. With four subsets, all four get the zero point.